In VenetianBlock, the loop flag that picks which row of buildings is being laid out is called northSouth. That name suggests an orientation, but the flag actually chooses between the near (north) strip and the far strip of the block. Please rename it so the layout code reads correctly. Behaviour must not change.

VenetianBlock loops over two boolean values. When the flag is true, the strip runs from z0 + 0.3f to z0 + 13. When it is false, it runs from z0 + 32 - 13 to z0 + 32 - 0.3f. So the flag picks the row nearer z0 or the row nearer z0 + 32. It does not pick an axis, since both rows run along x from x0 + 0.3f. The name northSouth reads like an orientation toggle, which misleads anyone trying to follow the block layout. I'm renaming it to northRow, so that true plainly means the north strip.

This is a local rename. I'll update the declaration and both ternaries that compute near and far. I'll also check the rest of the loop body for any remaining uses, because a missed reference would not compile. The values and iteration order stay the same, so the generated buildings should be identical. A test comparing building positions for a fixed Random seed before and after would confirm that nothing moved.